The army page's info label shows only the general count and the general being promoted. It does not say which generals are on the team. Players and tests cannot see the roster without opening each card. The label should also list every general's name, one per line, after the count.

Right now the method that fills _labelInfo builds its text from the count and, when _curGeneral is set, appends a space and that general's _baseGeneralInfo._name. The list of generals it works from is already at hand in that method, but the names in it are never written out, so the label carries no roster. The simplest fix is to keep the existing text and, after the promoted general's name, walk the same list and add each name on its own line with "\n". Building a separate widget or a second label would be heavier and would need layout work. An empty list simply leaves the label as it is today.

A test should open the army page after login, using the card list the server sends, and check the exact label text. That text is the count line followed by each name on its own line. This pins down both the order of the names and the separator.